The hero menu scene has a color powers panel and a cell container, but no fixed cell for the purple Fireball power that can be found by its name, "FireballColorPowerCell". Code or tests that look that cell up in the hero menu find nothing. The scene should provide it.

Right now the "HeroMenu" entry in `Scenes` registers an `ArkPowersPanel` at "HeroMenuScrollArea/ColorPowers". It also registers an `ArkPowerUICellContainer` at ".../ColorPowers/Cells", whose `cellPrefab` comes from `SceneManager.Prefab(typeof(ArkPowerUICell))`. Any cells the container makes from that prefab carry no name, so there is no stable handle for the Fireball power. Purple Fireball now unlocks early in the main track, and its cost is much lower, so the hero menu needs a Fireball cell that can probably be found by name.

I'll add a `ColorPowerCell` as its own child of ColorPowers, at ".../ColorPowers/FireballColorPowerCell", and give it its name through the `Named` helper. This avoids relying on whichever cell the container happens to spawn, and keeps the lookup independent of how the container spawns cells. The new entry goes at the end of the existing `Content` list, under the same panel. A test should build the hero menu and check that exactly one `ColorPowerCell` named "FireballColorPowerCell" exists at that path.